Two store-related gaps need fixing. If the in-app store cannot take a purchase, for example because it is not initialized, the purchaser stays marked as purchasing. Later purchases are then blocked and the UI can look stuck. A purchase the store refuses should leave nothing in progress. Also, level package entries on the LevelPackageSelection screen do not show their unlock conditions. Campaign 2 should say it unlocks with coins in the free edition, and that it needs the previous campaign finished once the premium upgrade is bought.

Right now the purchase path in `Purchaser` sets `isPurchasing = true`, calls `InAppStore.Purchase(productId)` without checking the result, and then calls `SetChanged()`. If the store is not initialized, the purchase is refused and probably no completion or failure callback ever comes, so nothing clears the flag. I want `Purchaser` to use the store's own answer: if `Purchase` reports it did not start, reset `isPurchasing` to false before `SetChanged()` runs, so listeners see a consistent state. I need to confirm that `InAppStore.Purchase` returns a success value and add one if it does not. I could have `Purchaser` check initialization itself first. But the store is the one that knows whether it accepted the request, and other refusal reasons would slip past that check. In `StoreTests`, after the existing purchase-error flow, I call `InAppStore.DeInitialize()` and click `CoinPackage1/Buy`. The test then asserts that `isPurchasing` is false and that no `PurchaseInProgressWindow` content exists. The test file needs `using TordeRel.InAppStore` for this.

For the unlock conditions, the `Scenes` builder gives each package entry Name, UnlockItems and Cost texts, but no conditions text. I add an `UnlockConditions` text driven by `LevelPackageUnlockConditionsText`, and I should check that this component picks its message from the edition. The premium test reads Campaign2's conditions before the shop opens, expecting "Unlock this campaign with coins.". After the upgrade it expects "Finish the previous campaign to unlock this one.".